The query-based read in RService uses terse, misleading local names. `dt` holds an array of entities, and `response` holds a whole list of responses. That makes the method harder to read and review. It should use descriptive names matching the naming cleanup in the sibling services, with behaviour unchanged.

Right now the method passes the query to Repo.GetAsync and stores the resulting entity array in `dt`. It then builds one V per entity, in repository order, into a list called `response`. The list is passed to FillAdditionalDetailsAsync<V> and returned as an array. The singular name `response` is the real trap. The comment explains that the explicit type argument keeps the call on the collection overload, and a reader could easily take the variable to be a single V. I'm renaming `dt` to `entities` and `response` to `responses`, the same plural convention I'm using in the create and update services. I'm leaving the loop variable `t` alone because it is local and obvious.

This is a pure rename, so I'm not changing the ConfigureAwait usage, the ordering, or which overload gets chosen. Any existing test is probably enough. It should confirm that the result keeps repository order and that details are filled once for the whole list.